The contrast step in the Norvirex.Imaging pixel loop carries the blue channel through a chain of throwaway temporaries, while red and green are updated in place. The code is hard to read and easy to get wrong. Blue should be handled the same way as the other two channels, with identical output.

In the contrast block, red and green are shifted by 0.5, multiplied by calcContrast, shifted back, scaled by 255 and cast to int, all in place on fRed and fGreen. Blue follows the same arithmetic, but each step writes a new local: fBlue2 through fBlue5. Only the last one reaches blue. The values are the same, but the asymmetry makes readers wonder whether blue is meant to differ. The extra names also make it likely that someone later edits one stage and reads the wrong temporary.

I'll rewrite the blue steps as compound assignments on fBlue, matching the red and green lines. The order and constants stay as they are, so the float results should not change. I still need to check that nothing later in the loop reads fBlue expecting its pre-contrast value. I'll also make sure none of the removed names are used further down. A regression test should run the contrast path on a few pixels and compare the byte output before and after, including values that clip below 0.